The Mac native image wrapper, used for texture fills, cursor drawing and the image cache, exposes its CoreGraphics image and dimensions only under unclear names. That makes the drawing code hard to read and review. The class and its members should carry descriptive names.

Today the texture-fill path reads `nTexture.AUKj` into a `CYjj`. It builds a `CGRect` from `texture.AAKj` and `texture.bAKj`. It then passes `texture.YYjj` to `DrawTiledImage` or `DrawImage`, depending on whether the tile mode is `Stretch`. Those names hide what they are: the wrapped `CGImage` and its integer width and height. I am renaming the class to `NativeImage` and its fields to `Image`, `Width` and `Height`. Its methods become `ToRaster`, `Decode` and `FromRaster`, and three of its constants become `BitsPerComponent`, `BitsPerPixel` and `BitmapFlags`. I am not adding accessors over the old fields, because that would keep two names for the same data.

The behaviour stays the same. The rectangle, the vertical flip and the tiled-versus-stretched choice are all untouched. Every user has to follow the rename in the same pass, so the build doesn't break. That includes the image cache and its doc comments, `MemorySize`, and the cursor drawing. There are probably more users to find, and I will grep for any leftover `CYjj`, `YYjj`, `AAKj` or `bAKj`. A test should check that tiled and stretched texture fills, cursors and cached images still render as they did before.